The shop screen cannot list its goods. Nothing gives the full catalogue of rods, reels, lures, lines and other items, so the shop tab has no rows to tap. Players need to browse every item in the shop, tab by tab, and open each one's detail popup.

Today the data class only answers lookups by ID: GetItemEtc searches s_listEtc, and IsFish, IsMap and IsQuest check for a match. Nothing enumerates the item tables. The bag and shop screen now builds a row per item of its tab, and in shop mode it probably needs every item ID, which it then filters by tab. I could let the UI reach into s_listRod and the other lists. A small static helper that returns a fresh list is cleaner, because callers can filter or sort it without touching the tables themselves.

I keep table order: rods, reels, baits, lines, then etc. That likely matches the tab order of BagViewItemType, so rows come out grouped. Boosters and drinks live in s_listEtc, so they are included. Fish, maps and quests are left out on purpose. A test should open the shop on a tab, check that its rows follow this order, and check that tapping a row opens that item's popup.